The comment "getting proerty for row index" appears twice in the date-time column editing code. It is misspelled and misleading: the lookup does not get a property from the row index. It takes the current column's name and uses it as a property name on the row object. Readers need the comment to say what the code really does.

In both places the code reads `_dataGridView.Columns[_dataGridView.CurrentCell.ColumnIndex].Name` into `columnName`. It then fetches the row object through `GroupGridView.GetObjectAt(_rowIndex)`. The comment above that block says it is "getting proerty for row index". That is misspelled, and it also points at the wrong thing. The row index only picks the object. The property name comes from the name of the current column. The implied rule is that the column name equals the name of the bound object's property. That rule is worth stating, because renaming a column would silently break the lookup.

I'm rewording both copies the same way and leaving the code untouched. Typos in comments in the grouping and editing-control files are being tidied in the same pass. Nothing behavioural changes, so there is nothing new for a test to pin down. The existing editing behaviour just has to keep building.